Today the split tunnelling on/off toggle always starts off, whatever the user chose before, and does not remember the choice. Flipping it sends the service settings that hold only the on/off flag, which drops the list of apps split tunnelling should apply to. The toggle should show the stored state, save each change, and send the service the full split tunnelling settings, including the selected apps.

Right now SplitTunnelingViewModel is a plain Caliburn Screen with a private `_isEnabled` field that defaults to false. Its setter calls `SetSplitTunnelingSettings` with a new `SplitTunnelingSettingsProxy` that sets only `SplitTunnelingEnabled`. So nothing is read from or written to the app's settings, and every toggle replaces the service's app list with an empty one. The kill switch and internet kill switch toggles have the same shape and the same flaw, the local network block toggle has the same shape but sends only its flag, and the selected-apps item now keeps its apps in IAppSettingsManager. So I'll give all four toggles one base, AppSettingToggleViewModel. It takes the settings manager, a getter, a setter and a push callback. It reads the initial value from the stored settings, saves each change, then sends the whole stored section, here `settings.SplitTunneling`.

Sending the stored object instead of building a new proxy means the apps the selected-apps item added go along with the flag. The constructor now needs both IAppSettingsManager and ISplitTunnelingProxy, so DI registration probably needs a look. A test should store settings, add an app through the selected-apps item, flip the toggle, and check that the recorded call holds the new flag and that app.